When the current threat target's entry is handled and a new target must be picked from the threat list, the actor does not switch to whichever entry has the highest threat. It should, so that the actor goes after what is actually most threatening.

In the branch where targ equals _currentThreatTarget.Target, the code picks the next target with _threatList.FindIndex and a predicate that raises ttValue as a side effect. The comment claims this finds the first entry higher than every entry before it. In fact FindIndex stops at the first predicate that returns true. Because ttValue starts at 0, the result is simply the first entry with Threat above 0. The side effect on ttValue never matters, and a larger threat later in the list is ignored.

FindIndex cannot express "maximum", so I'm replacing it with a plain loop over _threatList. The loop tracks the highest Threat seen and its index, starting from -1. The strict comparison means ties go to the earliest entry. Entries with Threat of 0 or less are never chosen, so if none is positive, index stays -1 and the existing index >= 0 guard still skips the reassignment. A test should pin down these cases: a list whose maximum is not first or second, a tie, and an all-zero list.